The PlayerPrefs key names are written out as raw string literals. This file and the battle UI, game manager, main UI and battle result screen each spell them out again. A typo or rename in one place quietly splits the saved state. The guide flag "NEWBEGUIDE" should come from one shared definition, like the other save keys and tags.

This panel reads the "NEWBEGUIDE" flag in two places. The first is the init path, which reorders the unit list only once the flag is non-zero, so on a first run the guide's fixed armyList[0], [1] and [2] stay in database order. The second is Guide(), which checks that the flag is still 0, sets it to 1, and then starts GuideStep1. Both sites must use exactly the same string. If they drift apart, the unit list is reordered or kept in database order on the wrong runs. I'm moving the literal into a shared constant in ConstVar, the same treatment the battle guide, gold, unit level, team and result-level keys are getting. I'm not wrapping PlayerPrefs in accessors, because that would touch far more code.

The constant's value must stay exactly "NEWBEGUIDE". Otherwise existing saves lose their guide state and the tutorial reruns. A test should pin that value: with the flag at 0, the guide fires and sets it to 1; with 1, the guide is skipped and the list is reordered.